The device strategies, including the one for E94 device descriptions, no longer build against the current engineering libraries. The LXD description model, the compression file-system helpers and several shared contracts have moved or been renamed: the parameter-group and module-slot names, the result type's constructor, the save-all setter and the device-module collection. I want the strategies brought in line with those current APIs so the device application project compiles again. Behaviour must stay the same: insert checks, parameter exclusion in parameter-set files, loader configuration flags and slot mapping should all work exactly as they do today.

Today the E94 strategy imports the LXD types from Engineering.Lxd.Code and Engineering.Lxd.Common, and the file-system helpers from LzCompression.FileSystem. It also keeps an IOddResources alias and a ComponentModel import. It builds results with Result<bool>(success:, reason:). It names parameter groups PCCommunicationParameters, MotorParameters and Safety, and module slots Mxi1, Mxi2, Mmi and Msi. It calls SetSaveAllParameter with a saveAll argument and checks deviceModules.Count as a property. Those names no longer match what the referenced assemblies expose. The LXD types such as LXDParameterGroup now live under DorsaVo, and compression sits in Lanrovel.Engineering.Compression.FileSystem. The result constructor takes resultObject and objError. The enum members are now CommunicationParameters, MotorParameters and SafeParameters. The slots are CommunicationModule1Slot, CommunicationModule2Slot, MemoryModuleSlot and SafetyModuleSlot. So the cause is purely API drift, and the fix is a rename-level migration, not a redesign.

I update the usings, point every reference at the new names and leave the logic alone. I could put a local adapter or extension layer over the old names. But that would hide the drift and add code the sibling strategies don't need. Those strategies move to the same names in the same pass: the IO-Link-aware one and the LXD-index one each swap Communication and Motor for the new members and import DorsaVo, and the default strategy moves to the new compression namespace and result constructor. Keeping every strategy on the same vocabulary is the simpler outcome. The Resources alias in this file already points at Lanrovel.Implementations.DeviceApplication.Properties.Resources. The base strategy, though, aliases ElviLia.Resources. So the project needs its own Properties.Resources with DeviceTypeNotSupported and ApplicationParameterPackageNotInstalled, and the ElviLia alias goes.

The behaviour has to stay the same. CanInsertDevice still returns false with DeviceTypeNotSupported when the Automotive add-on is missing. It returns true when there is no ApplParDescCheckSum or when an application description is found. Otherwise it returns false with ApplicationParameterPackageNotInstalled. The exclusion setter still starts from ParameterGroups.None and still calls SetSaveAllParameter with false only when either group is excluded. The slot switch keeps its Contains("1") test, so ids like "Slot10" or "21" still land on the first communication slot, and unknown types still map to None. Safety is still written to the loader configuration while GetParameters filters only motor and communication.

One edge case I need to check is the numeric values behind the renamed ParameterGroups members. Excluded groups are stored per device through SetExcludedParameterGroups and read back with HasFlag and bitwise ands. If CommunicationParameters doesn't carry the same bit as the old PCCommunicationParameters, existing projects would change meaning. Probably it does, but I still need to look. The same goes for ModuleSlot values, if they get persisted anywhere.

GetDeviceModules now seems to return an enumerable rather than a list, so I switch to Count(), which needs System.Linq; I should confirm that import is present in this file. Any() would avoid a full enumeration. But the collection is small, and Count() keeps the == 0 check that reads the same as before, so I keep it. The IO-Link strategy likewise needs ParameterValues.ToList() now that WriteParameterFile's argument type and ParameterValues' type no longer line up. Other strategies and callers not covered here may need the same treatment, and a full build will show them.

Tests should pin down the three CanInsertDevice outcomes with their messages. They should check that communication and motor exclusions produce the right combined flags and trigger SetSaveAllParameter(false), and that nothing is touched when neither is set. They should cover the loader configuration flags for communication, motor and safety, and the slot mapping for the MXI, MMI and MSI cases, including an id containing "1" and an unknown type.